The dictionary application cannot run on Linux or macOS under Mono. File paths are built with Windows backslashes, so index directories, the dictionary and temp files, the stylesheet and the script files all resolve to the wrong places. On a first run nothing builds the dictionary data, so the app has nothing to open. Some calls also fail to compile under the Mono toolchain. The goal is for the English dictionary controller, and the rest of the app, to find and update its files correctly on non-Windows systems too.

Right now EnDictController builds IndexDirectory from Setting.IndexDir, Setting.EnIndex and literal backslashes. The temp-file copy and delete after a rewrite, and the Style.css and javaScripts.js paths used for the HTML view, are built the same way from Application.StartupPath. On Unix a backslash is an ordinary filename character, so these calls point at names that do not exist. The Setting constants such as DictFileName and ImageDir also contain backslashes, so fixing only this file would not be enough. I'm switching them, and the matching strings in the Vietnamese controller, the term entity and the add-term form, to forward slashes. Windows accepts forward slashes, so one form works on both platforms. Path.Combine would be the more idiomatic fix. A plain separator swap keeps every call site the same shape and changes nothing else, so I'm doing that.

The BinarySearch call in the update path passes lower_pos and upper_pos with out. That does not match how the method takes those parameters, so I'm changing them to ref. Both variables are already set to -1, so ref is valid here. The Vietnamese controller has the opposite problem with FindPosToInsert, where bExist has to be passed with out.

Beyond this file, the word list is probably read by splitting on "\r\n", but Mono writes "\n", so that writer needs its newline set explicitly. Startup should build the dictionary when DictFileName is missing. The spell checker's tree type also needs a look. A test should build a fresh dictionary on Linux, look up an English term, then add and update a term. Afterwards it should check that the temp file is gone, that the dictionary file is replaced, and that the rendered HTML picks up the CSS.